When the game runs in a Group Play session, the wheel game ignores what happens to the connection. If the link to the other devices drops, play keeps going. When it comes back, nothing happens. When the session is closed, the player stays in the level. A drop should pause the game exactly as the pause button does. A reconnect should resume it as the play button does. A closed session should leave to the exit scene, as the Escape key does, so players in a group stay in step.

Wheel_Controller handles pause, resume and exit only through input. Exit() checks for Escape, then clears gameStarted, restores Time.timeScale to 1 and loads "Load_Exit". The touch loop hit-tests pauseButton (when !touched) and playButton (when touched==COL). Each branch has its own inline block: one freezes time, sets touched and shows pauseObj; the other undoes all of that. The Group Play manager exposes a GpConnectionListener of type IConnectionStatus, but nothing in the game registers as a listener, so connection events go nowhere.

The simplest fix is to make the controller itself implement IConnectionStatus. I will lift the three existing blocks into its OnSessionClosed, OnDisconnected and OnConnected methods. The input paths will then call those same methods, so keys, touches and network events share one copy of the state changes. A separate forwarding object would need a reference back into the controller's private state and would duplicate that logic. I will register the controller as SGPManager.Instance.GpConnectionListener in the setup method that already hides pauseObj. Because the manager is a singleton, whichever controller loaded last receives the events. Since the callbacks go straight to the methods, they bypass the touched and COL guards that the buttons use. A drop while already paused just repeats the paused state.

The tests should build a scene, then drop the connection and check that timeScale is 0 and pauseObj is active. Running group play again should bring timeScale back to 1 and hide pauseObj. Closing the session should load "Load_Exit". A test should also check that with the listener cleared, a drop leaves timeScale at 1. The console driver probably needs commands to trigger these events by hand.